The map list's click handler keeps the computed row index in a local named `klasztor` ("monastery"), a name that has nothing to do with what it holds. That makes the row-from-click logic harder to read and maintain. The variable should get a name that says it is the clicked row, with no change in behaviour.

When the list is enabled and not hidden, the handler checks whether the mouse lies inside the list's bounds. On a click it works out a row index from the cursor height: the Y offset minus a 5 px top margin, divided by the 30 px row pitch. If that index is at least zero and below `lista_plikow.Count()`, the handler sends it with `WyslijZaznaczMape`. The local holding the index is called `klasztor`, which is misleading. I'm renaming it to `wiersz` ("row") in its declaration, in the assignment and in the bounds check and call. The arithmetic, the range check and the `ponad` hover test all stay the same.

This is a pure rename, so nothing else in the file depends on the old name. In the same pass I'm renaming `flaga` to `zawiera` in the two button-style controls, where it marks the cursor being within bounds. No new test is needed beyond confirming that the project builds and that clicking a map row still sends the same index.